When a production plan is loaded for reporting, the plan's demands lose the information about which demand the current reservation serves first. Reports therefore cannot tell or mark that demand. The mapped plan model should carry this flag through from the stored demand data.

Today the ToPlanDemand extension builds a Plan.PlanDemand and copies only Id, SalesOrderLineId, ItemID, QTYRequired and DueDate from the ProductionPlanDemand entity. The entity and the model both gain an IsCurrentReservation boolean. If the mapper stays as it is, the model's flag always keeps its default of false. That is wrong without any error to show it. So the fix is to copy the flag in this same object initializer, the same way the other fields are copied. I see no need for a separate post-processing step that recomputes the flag, because the entity already holds it.

The flag is a non-nullable bool, so no null handling is needed here. Where the entity's value gets populated from storage, and which consumers read the model's flag, probably still needs a look. A test should map an entity with IsCurrentReservation set to true and check that the resulting PlanDemand has true. It should also check that the existing fields are still copied unchanged.